In the OptionStdPlugin `EnterCredentials` method, the code keeps a flag that is meant to tell the PUK-unblock path apart from the plain PIN path. After a successful modem response it branches on that flag, but both branches clear exactly the same SIM state flags. The flag does no real work and misleads readers into thinking the two paths behave differently. It should be dropped and the success handling simplified, with the same behaviour as today.

Right now `EnterCredentials` declares `bReEnabling` and assigns it false twice: once in the declaration and again on the next line. It is set to true where `modem.Pin` is called with both `currentPINPUK` and `newPIN`, which the comment calls the PUK path. It is set to false in the branch that calls `modem.Pin` with a null new PIN. Its only reader is the check on the response containing "OK". There, both arms of `if (!bReEnabling)` make the same four `simState.setStatus` calls, clearing `Locked`, `RequirePIN`, `RequirePUK` and `RequirePIN2`. So the flag never changes the outcome. It looks like leftover scaffolding for differences between the paths that were never written.

I'll remove the variable and every assignment to it, along with the comment that explains it. The duplicated branch becomes one unconditional run of the four `setStatus` calls inside the success block. `bLocked` stays as it is, since other code in the method may read it. Keeping the branch and making the arms differ would add behaviour nobody asked for, so I'm leaving that out. A test should check that a successful PIN entry and a successful PUK-plus-new-PIN entry both return true and leave all four SIM status flags cleared. It should also check that a non-OK response still goes through the existing else path unchanged.